The ISYBAU 2001 import crashes when an inspection contains a film with no AbwassertechnischeAnlage entries, so the whole import fails instead of skipping that film. Separately, a film's media attach to nodes even when the name has surrounding whitespace, but never to sections in that case, because section names are matched untrimmed. Imports should tolerate both situations and link media consistently.

The import loop already skips inspections whose Film list is null, flattening the rest with SelectMany. But it then iterates film.AbwassertechnischeAnlage directly, and the comment there admits that a null list throws. A film without any plant entries has nothing to import, so a guard that skips the film is right. Filtering in the LINQ chain would also work. An early continue inside the loop keeps the flattening readable, so I prefer it. An empty list already works, since the inner loop simply does nothing.

The second problem is in key matching. CreateMediaForNode compares OBJ_Key against item.Name.TrimSafe(), while CreateMediaForSection compares against the raw item.Name. So a padded name finds its node but silently returns without attaching media to a section. I'll apply TrimSafe in the section lookup too, and fix the comment in the node method so it no longer describes the mismatch. TrimSafe presumably copes with a null name, so using it on both sides shouldn't add a new failure. That is worth confirming. Tests should cover three cases: a film with a null plant list no longer aborts the import, a padded section name gets its media, and unpadded names behave as before.